The boss rush mail flow test still expects that claiming the reward adds 100 rupies to the player's balance. The reward is now a single legend pack ticket, not rupies. The test should check for that ticket so it matches what players actually receive.

The test closes the dialog, then records PlayerStaticData.UserRupyCount and clicks _receiveRewardButton. It waits for the Mail_0021 title and then asserts that the count rose by exactly 100. The reward this mail grants has changed to one legend pack item. The other files in the change probably update the server-side mail content. Once they land, the rupy assertion fails even though the flow works, so the assertion needs to follow the new reward.

I'll record the item count with PlayerStaticData.GetItemNum, using the server's LEGEND_PACK_ID constant, before the click. Then I'll assert it rises by exactly one. Using the constant rather than a literal id keeps the test tied to whatever the server grants. Reading the count before the click, rather than assuming zero, keeps the test stable if earlier steps or saved state already gave the player packs. The rest of the sequence stays unchanged: the button1 click, the BossRush_0043 label check, and the 300-frame run.